When a runnable's parameter access goes through an RTE frame variable that carries calibration data, the AUTOSAR 4.0.x export leaves that data out. This covers the axes of a lookup table (FNC_VALUES) and a common axis (AXIS_PTS_X, AXIS_PTS_Y), for both port-based and local parameter accesses. The exported model then has no axis information on the access and none on the application array data type of the frame variable. Calibration tools and round trips therefore lose how the map or curve is structured. The axes should be exported for both kinds of access. Each exported element should still be written only once.

At present the export of parameter accesses does two things. For a port access it builds the parameter instance reference and sets AccessedParameter. For a local access it sets LocalParameterRef to the demanded parameter data prototype. It stops there. Neither branch looks at the access's RteFrameVariableRef, so any calibration description on the frame variable never reaches the output. What is missing is one step after the parameter is resolved. That step reads the frame variable and gets its cal data through AbstractCalData.GetCalData. It also needs the variable's application data type.

I want one private helper that both branches call with the DD access object, the built access and the target parameter cast to IParameterDataPrototype. Copying the logic into each branch would let the two drift apart. The helper returns early if any of these is missing: the frame variable, the parameter, the cal data, or the application data type. That keeps ordinary accesses exactly as they are. When all of them are present, it registers the access with the demanding server through DamandParamterAccessForCalibration, keyed by the handle, and runs calData.Analyze. It writes the axes only when DemandAutosarDataType gives back an IApplicationArrayDataType. A scalar type has no axis slot to fill. For the write I fetch the registered access back by passing null, which probably returns the access stored under that handle. I should check that behaviour, and that calling Demand twice does not add a second element.

Tests should import a calibration ARXML into DD0. They also need to add the UInt8 platform typedef and set the platform to Classic, because the base type relies on those. The export should then carry the axes on the access and on the array data type. Since demanding can easily emit an element twice, reading the output back should assert that every element path appears only once.